The freefall state for the human player form is hard to read because its local variables carry meaningless names: `flag`, `value` and `value2`, `a`, `vector` through `vector4`, and `array`. Anyone tuning how falling feels, for example the bank-driven rotation, the fall speed cap, or the wall-avoidance "whiskers", has to trace every line to work out what each name holds. I want these locals given names that say what they mean, so the state can be maintained safely. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

The freefalling state does three jobs with opaque locals. The landing check computes `flag` as `!player.Grounded && player.IsGrounded()` and returns true when it holds. `Act` reads the left and right bank ability values into `value` and `value2`. It lerps `fallRotation` toward `x + (value2 + 1) * 0.5 - (value + 1) * 0.5`, then clamps the total velocity magnitude to `MaxFallSpeed` through a temporary `a`. `HandleWhiskers` builds a flattened forward (`vector2`) and a flattened left (`vector3`, the negated right). It casts four rays from `pos` along both directions, each up to 5 units, and adds a push of `-direction.Horizontal()` scaled by `1 - distance/5` into `vector` for every hit.

Nothing here is broken. The problem is only that the names hide intent. `value` versus `value2` is the worst one, because the formula treats them asymmetrically. Right adds to the rotation and left subtracts, so mixing them up would flip the banking direction, and nothing in the names guards against that. `vector3` is also misleading in spirit, since it is the left vector and not the right one. A reader has to notice the `0f -` negations to see that.

I plan to rename in place rather than restructure. The code suggests some other cleanups: pulling the ray setup into a helper, replacing the literal 5f with a field, or dropping the redundant `* 1f` and the `0f - x` form. Each of those touches behaviour or adds surface, and the task is to keep semantics fixed. So I keep every expression identical and only change identifiers. The new names are `reachedGround`, `bankLeft` and `bankRight`, `cappedSpeed`, `push` for the accumulator, `flatForward` and `flatLeft` for the directions, `rays` for the array, and `wallPush` for the per-hit contribution. I leave the existing comment about capping total speed in place, since it still describes the clamp accurately.

There are a few things to watch. `x` from `MoveAbility.Value.x` is already reasonably clear next to the bank values, so I leave it. The `ray`, `maxDistance` and `hitInfo` locals in the landing check already have decent names. All renames are method-local, so no other file references them. `fallRotation` and `rotationSpeed` are fields and stay untouched. I need to make sure no new name shadows a field. `push`, `rays` and `cappedSpeed` are probably not field names, but I'll check the class before settling.

Edge cases are unchanged because the arithmetic is unchanged. If velocity is zero, `normalized` still yields zero, so `cappedSpeed` times zero stays zero. A whisker that hits at distance 0 still contributes a full unit push, and one at exactly 5 contributes nothing. Opposite walls still cancel each other.

For verification, a rename-only change is best pinned by behaviour that already exists. With no bank input and zero move x, the lerp target works out to zero. Right bank fully pressed moves it positive and left moves it negative, and a test should confirm that sign so the left/right naming matches reality. For `HandleWhiskers`, a wall placed a known distance ahead should produce a push pointing away from it, with magnitude `1 - d/5`. The speed cap should keep direction while limiting magnitude to `MaxFallSpeed`. If any of these expectations already exist as tests, they should pass untouched.